The overlay is currently stretched over the whole streamed frame, so it does not land where the user placed it in the preview. For a fitted or cropped picture, the stream should apply the overlay to the rectangle the preview actually shows. Live camera or window sources have no preview picture and should keep covering the whole overlay.

Right now the compositor maps each frame pixel straight onto the overlay by proportion. It stretches the overlay across the frame no matter how the preview presents the picture. Once compositing follows the overlay's PreviewMode (fit, stretch, fill-crop), a live source becomes a problem. StreamWorker's live branch sends the latest camera or window frame, and there is no preview picture whose rectangle stands for it. So that path has to ask explicitly for the whole overlay instead of inheriting whatever PreviewMode the overlay carries.

I'll give Composite an optional argument that forces stretch behaviour, with false as the default. The still-image and video callers then keep the preview-matched mapping. Only the live branch passes true. Forcing PreviewMode to 1 on a copy of the overlay would also work, but a flag keeps GetOverlay's object untouched. A test should pin down that a fitted square frame on a 4x2 overlay reads the middle columns, and that the same frame with the whole-overlay flag spans all four columns.